The print tests for the stability summary print the same document twice: one test checks the displacement on page 1, and a second test repeats the whole setup and print just to read the tank table on pages 3 and 4. This doubles the slow PDF print, the OCR runs and the printer-dialog handling. Please make a single print run cover both checks, with the same assertions as before.

The second test, StabilitySummaryClosesTheTankTableWithTheLastTypeAndTheConstants, calls Load, creates frmSFBM and frmTM, unticks chbGZ, chbWind, chbSFBM and chbTM, sets the printer to "PDF", answers the dialog with a timer, calls btnPrint_Click_1, clears the globals and looks up the output with Pdf(start, 4). The test just before it ends by rasterising page 1 into "summary" and OCRing "Displacement 5641.0". It probably prints the same input-only summary, so the second print only repeats work and produces a second PDF that both tests find by timestamp. If the two print jobs land close together, each lookup could pick the wrong file.

I will keep the first test's setup and its pdf variable. I will move the tank-table checks to its end: rasterise pages 3 and 4 with pdftoppm under the "tanks" prefix, OCR each image in name order, and assert on "WB(Tot.)" and the other existing strings. Since png is already declared for the summary image, the tank section reuses that variable instead of declaring it again. Making the print a shared fixture would also work, but for two checks on one document a single test is simpler and keeps the global frmSFBM and frmTM handling in one place.

The first test must produce at least 4 pages for pdftoppm -f 3 -l 4 to work. I need to check what page count its Pdf call waits for, and raise it to 4 if it is lower. The "tanks*.png" glob under TestRoot.Root should not match any other files. After the merge, one test pins down both the displacement line and the tank table closing with WB1S, the WB subtotal and the constants row.